Date-time fields in our SDT types lose their time of day when set through their XML/SOAP string properties. In this SDT, that applies to Tmpfechadaterecoleccion, Tmpfechacarga and Tmpfechalegal. XML carrying a full timestamp deserializes with only the date. Incoming text should be parsed as a date-time so the time survives a serialize/deserialize round trip.

The string-typed XML accessors for Tmpfechadaterecoleccion, Tmpfechacarga and Tmpfechalegal serialize with GxDatetimeString in the getter. The setters, however, parse the incoming text with DateTimeUtil.CToD2, which by its name reads a date rather than a date-time. So the type is date-time on the way out but is probably treated as date-only on the way in, and any time part is likely dropped. The fix is to parse with DateTimeUtil.CToT2 in each setter. I keep the rest as it is: the setters still skip SetDirty, unlike the typed setters, and I only change the comment to name the new parser. I am not adding manual time handling around CToD2, because CToT2 is the matching counterpart to the datetime getter.

The same pattern runs through many generated SDT classes: status timestamps, createdat, fechahora, tstamp, asifecdoc and others. All of them need the same swap so that behaviour stays consistent. Edge cases to check: empty or unparseable text should still come back as MinValue, which the getters probably treat as unset. I should confirm CToT2 behaves like CToD2 there. A test should round-trip a value with a non-midnight time through the XML property and check that hours, minutes and seconds are kept. It should also check that a date-only string still parses.